The table-check routines in the Queries class refer to the table-name lookup as plain `DB.GetTableName`. The project is moving its shared imports from `ObnorelPublic` to `HelpersObnorelPublic`. Once that happens, the bare `DB` no longer clearly means the autoprov helper that maps `AutoprovConsts.dbTables` entries to table names. It could become ambiguous or point at the wrong type.

Every schema check should keep resolving its table name through the autoprov helper, whatever else is imported. Each table must still be checked under the same name as today. The build should not depend on import order or on name collisions.

Each private routine here builds an ArrayList of `TableField` entries and hands it to `SQL2.CheckDBTable`. The table name comes from `DB.GetTableName` with an `AutoprovConsts.dbTables` member: the license code params and logs, `license_check_yoda`, the sync tables, `logs_poll_force_demo`, the request tables, and others. The one exception is `ninja_keys_license_codes_phoneids`, which receives its name as a parameter. Its summary comment says the others look their names up through `DB.GetTableName`.

The need comes from the import change happening alongside this. At least one sibling file swaps its `ObnorelPublic` imports for `HelpersObnorelPublic`, and `SQL2` itself lives there. Once that namespace is imported, the bare identifier `DB` probably has more than one candidate. One is the `DB` under `HelpersAutoprov`, which knows about `AutoprovConsts.dbTables`. Another may be a `DB` in the public helper namespace. VB would report that as ambiguous. I haven't confirmed that `HelpersObnorelPublic` exposes a `DB`, and that still needs a look. Either way, the unqualified name is fragile.

I could try to fix this with an import alias at the top of each file, or by reordering imports. An alias adds a new name every reader has to learn, and import order doesn't resolve a real ambiguity in VB anyway. Writing `HelpersAutoprov.DB.GetTableName` at each call site is explicit. It needs no new symbols, and it matches what the sibling files already do for `HelpersObnorelPublic.SQL2`. So I'll fully qualify every `GetTableName` call in this file. I'll also update the summary on `ninja_keys_license_codes_phoneids` so it names the qualified helper rather than the old short form.

The edge cases are about not changing behaviour while editing. The routine that deliberately checks against the `ninja_xwcg_params` entry rather than one named after itself must keep that entry. Its comment stays as it is. The phoneids routine keeps taking `tableName` as an argument and does not gain a lookup. No field lists, defaults, key flags or `CheckDBTable` call shapes change. Only the receiver of `GetTableName` is rewritten. In this file, `SQL2` stays unqualified. That is fine as long as the file's imports keep bringing it in, but it deserves a glance after the import swap.

The same rewrite has to happen everywhere the short form appears. That includes the poll tables, the contacts, files, forms, groups and logs routines, and the contact_groups set. Some of those resolve the name once into a local such as `tableName` before using it in ALTER statements and `CheckDBTable`. Those locals need the qualified call too. The doc comment in the contact_groups file that describes the `GetTableName` pattern should be updated as well. Any remaining bare `DB.` references elsewhere in the project are worth a search, since they would hit the same ambiguity.

For testing, the main guard is that the project compiles with the new imports and with no ambiguous-name errors. Beyond that, a test should confirm that each check routine still passes the same table name as before for its `dbTables` entry. That includes the `ninja_xwcg_params` case and the phoneids routine's caller-supplied name, so that the qualification is proven to be a pure rename of the lookup.